In NewPlayerGuide, the direction fields are named backwards. The player's forward vector is stored in a field called `forward`, and the guide object's own forward vector is stored in `playerForward`. That makes the hint logic hard to read and easy to break. The names should match what each field holds, and the behaviour should not change. This fits with the wider renaming cleanup happening across the project.

Right now, the update check inside the 25-unit proximity test does three things with direction vectors. It puts the player transform's TransformDirection(Vector3.forward) into `forward` and the guide's own into `playerForward`. It compares the two: if `(forward - playerForward).magnitude > 0.1f`, a visible hint is hidden and stored as seen. It then takes `Vector3.Dot(forward, toOther)` to decide whether to show or hide the hint. The field called `playerForward` actually holds the guide's direction, which is the opposite of what the name says. Anyone changing the dot-product check could easily grab the wrong vector.

The fix is to rename the fields so the player's vector is `playerForward` and the guide's is `guideForward`. Every use has to move with it: both assignments, the magnitude comparison and the dot product. The dot product must keep using the player's vector. The subtraction is symmetric, so the comparison does not change. These fields are probably private and probably used only in this class, but I still need to search for any other reads of them. A test should confirm that hints show below the -0.1 dot threshold, hide above 0, and are stored as seen above 2, the same as before.